Many controller actions await ResponseAsync (or a similar helper), store the outcome in a local variable, and return that variable on the next line. This adds noise across the API controllers. The actions should return the awaited result directly, with behaviour unchanged.

In the CloudBase collection controller, the load-by-id action and List both await ResponseAsync on a library task, put the outcome in a local called result, and return it. The same pattern shows up in the voice service, auth and policy controllers, where the local is named result, response, assignPrivilegeResponse or assignKeyPageResponse. The local is never read except to return it, so it adds nothing. I'll return the awaited call directly.

I'm keeping the await and not passing the task straight through. The actions are async and return Task<IActionResult>, and ResponseAsync probably yields the task rather than the result, so dropping await would mean reworking the signatures for no gain. The arguments, audit parameters and comments stay exactly as they are. In AuthController, locals that hold service responses and feed ResponseAsync stay, because they are real inputs. Existing controller tests should pass unchanged; they should confirm status codes, and the 404 for a missing collection, are the same.